The Direction enum's members are written in all-caps (NORTH, EAST, SOUTH, WEST, NONE). That clashes with normal C# naming and with other enums like CellType.Empty. Rename the members to PascalCase across the actors code so the codebase reads consistently, with no change in behaviour.

In this actor's GetMoveDirection, movement is purely horizontal. It starts from LastDirection, or WEST when that is NONE, and tries that way first. If it is blocked, it tries the opposite horizontal direction, and if both are blocked it returns NONE. The only issue is naming: the enum members are shouty constants, while CellType already uses Empty. Renaming the members in place to North, East, South, West and None is cleaner than adding aliases or a second enum. That leaves one spelling everywhere and no chance of mixing old and new names.

Because this is a rename, every reference has to move together. That includes the wall-following actor, the player-chasing actor, the pushable TryPush check, the falling logic, the DirectionExtensions rotations and the doc comments that mention the names. Anything else using the enum also needs a look, for example input mapping, serialized level data or string lookups by name. The member values should probably stay the same so stored data still maps correctly. Tests should pin down that this actor still defaults to West, reverses when blocked and returns None when boxed in.